Editing a shop (POS) invoice has no end-to-end coverage, and the edit path has to hold up when lines are dropped. An edit can drop a line, change another line's quantity and amount, and add a cash settlement. Afterwards the invoice should read back with exactly the new lines and settlement. The invoice list for that day should show the new net total beside the other invoices, which stay unchanged. An edit that gives no fiscal year should be refused with the message "سال مالی فاکتور وارد نشده". Cashiers correct receipts all the time, so this path must hold.

An edit that removes a line from a stored invoice has to deal with that line. From the comment I am about to put on the new constructor, the delete log reads the stored line back by its key. Today `FactorItemBase` cannot be read back that way. It has only a long constructor with many arguments, and its properties carry no column mapping, while the real columns have other names: `Factor_No`, `SalMali`, `Code_kala`, `SumMablagh`, `Takhfif_Riz`, `Radif`, `Code_Anbar` and so on. So reading a line back by `Code` probably fails or finds nothing. Editing an invoice down to fewer lines is the case most likely to hit this.

On the entity I give `FactorItemBase` a private parameterless constructor, so it can be materialized without opening a public way to build a half-formed line. I mark `Code` as the key and map each renamed persisted property to its column with `[Column]`. The file already imports `System.ComponentModel.DataAnnotations.Schema`, so attributes on the entity match what the code already leans on. I would rather do that than add separate fluent configuration for one class.

Several members are not columns and have to be marked `[NotMapped]`. These are the joined or derived values `ProductName`, `ProductTrackingState`, `QtyInMainUnit`, `ModifierNames`, the computed `UnitRatio`, and the `Modifiers` collection. `ExpireDate`, `Qty`, `SummeryRiz01`, `Weight` and `Volume` keep their own names. I still need to check that the table really has columns with those names, because a wrong guess would only show up at read time.

The test lives beside the other sale tests and reuses `SaleSetupAsync`. It creates two POS invoices on the same day for the same customer. The first has tea at 1200 and rice at 900. The second has two rice at 1800. The edit keeps the tea line's `Code`, taken from `GetShopInvoiceQuery`, raises that line to three teas at 3600, drops rice, and adds one settlement of 3600. Carrying the existing `Code` is what marks the line as an update and not a fresh insert. Dropping rice is what makes the edit go through the delete log.

The test then pins down the result. Reading the first invoice back must give exactly one line, tea with quantity 3 and sum 3600, and exactly one settlement of 3600. I compare `Math.Abs(Qty)` because sale lines may well be stored with a sign, and the test is about the edit, not that convention. `GetAllShopInvoiceQuery` for POS on that day, filtered to this customer and ordered by serial, must show the first invoice at 3600 and the second still at 1800. Filtering by customer keeps rows from other tests out of the way, and the untouched second invoice shows the edit did not reach past its own serial.

Last, the same edit sent with fiscal year 0 must throw `ApplicationException` with the text "سال مالی فاکتور وارد نشده". An edit has to name the invoice's year, and the check must fire as a clear refusal, not as an empty lookup. I also bring in the warehouse enums namespace beside the sale ones. It is unclear whether this test needs it, so that is worth a look before I finish.